The zone results carry internal gains for persons and facilities, plus the outside air flow or the air change. They do not carry the maintained illuminance from the zone's usage profile. The zone results should hold that value too, so later lighting-related calculations can read it per zone.

Right now DetermineInternalLoadsAndExternalAirFlow takes the usage profile for the zone and writes several values into pZone.ResultsParameterZone. It sets fq_I_p and fq_I_fac through helper methods. Then it sets fVdot_a from fV_dot_a for non-residential profiles, and probably the air change in the other branch. The profile already has a maintained illuminance, fE_m, but it is never copied over. So the results hold no illuminance, and anything downstream that wants it would have to find the profile again itself.

The simplest fix is to copy lProfile.fE_m into r.fE_m next to the gains, outside the residential/non-residential branch, so both zone types get it. I will not add a helper like the gains ones, because nothing is calculated; it is a plain pass-through. I also need to check that the results class has an fE_m field, and I will update the summary comment to list the illuminance in lux. A test should check that after this method runs, the zone's results fE_m equals the profile value, for both a residential and a non-residential profile.